The playback tests still carry a ticket reference ("Issue 5") in their class summary. That means nothing to someone reading the suite, and the sibling test classes have the same problem. The camera test also does more than it needs to. One check runs only under a condition, and it walks through every camera segment when a single one would show the segment bar works. I want each summary to describe only the behaviour under test. I also want the camera checks to be short, direct and unconditional.

The summary on PlaybackTests opens with "Issue 5:". I'm removing that prefix across the suite so every class summary just states what it covers. In the POV part of the camera test, the neutral-effects assertion (lens intensity and grading saturation both at 0) runs only when `second != "me"`. The comment beside it already says the check is for another player's view, and `second` is the player the first Tab lands on, so the guard looks like it never matters. Before I drop it, I still need to confirm in the fixture's player order that `second` can never be the local player. If it could be, an unconditional assertion would fail whenever the recorder's own look effects apply.

Right after that, the test clicks the Chase, Orbit and Victim segments at x 850, 920 and 990 on row 1035 and checks each label. The purpose here is to prove that clicking the segment bar switches the camera before V brings back the original view. One click is enough for that. I'll keep only Orbit at 920 and assert "ORBIT" is on screen. The rest of the sequence should stay as it is: V, 60 frames, Cam back to "Original", and the position near `_origPos`. It's probably worth checking whether Chase and Victim Cam are exercised anywhere else before I lose them here. The other test classes are getting the same kind of trim, with their ticket prefixes dropped and peripheral cfg-file assertions removed, though RecordingTests keeps its "Enabled = false" cfg check.